Replacing a row in a LightGrid's row collection by assigning into a slot does not work. The new row should take the old row's position, the row count should stay the same, and the old row should no longer be found in the collection. Callers need in-place replacement to keep row order stable without removing and re-adding rows.

In the row collection's set handler, the code adds the new row to the filter table with AddNewFilterDataTableRow and marks IsFilterChanged. It then calls OnSet(index, oldValue, newValue) again from inside the handler. This is probably the same method, which would make it recurse with no end instead of completing the replacement. Nothing in that step puts newValue into Parent.m_DataSourceInternal, so the backing list never receives the replacement row at its index. I will drop the self-call and insert newValue into m_DataSourceInternal at index before updating the filter table. This keeps the backing list and the filter rows in step. The earlier part of the handler, which probably takes out the old value, still needs a look to confirm the count comes out right.

The test builds a grid with two columns and two rows. It calls the non-public OnSet through reflection, because that is the hook under test and is not reachable through a public setter. It replaces the first row and asserts that the count stays 2 and that the replacement sits at index 0, both by indexer and by IndexOf. It also asserts that IndexOf on the old row returns -1, so the old row is not left behind.